Several test helpers each parse the DocumentID out of the browser's current URL query on their own, and the same expression is repeated across test classes. I want one shared way for tests to read the current document's id from the browser, so these copies go away and stay consistent.

Right now DocumentTests.Create clicks btnCreateDocument and then runs CInt(Web.HttpUtility.ParseQueryString(b.Url.Query)("DocumentID")). A later test calls Create(b), ignores the return value, and parses the query string again by hand. RequestAndTemplateTests keeps its own private NewID helper with the same expression. The knowledge of how the id is carried in the URL is duplicated in several places. I'll expose it once on Browser as a DocumentID property. Click probably returns the Browser, since Page(...).Click(...) is already chained, so Create can become a single chained expression.

The "future" document test then just uses the value Create returns. NewID in RequestAndTemplateTests goes away, and its callers read b.DocumentID. The behaviour should match the old parsing, including the result of 0 when the parameter is missing. The property belongs on Browser, so that class also has to change. The existing tests that assert on the returned ids already pin down this behaviour.